The handler that checks whether a last-minute slot has expired, and then either alerts or reserves it, copies model fields into one-use locals such as checkIn and lastminuteId. This makes a short handler harder to read. It should read straight off the model, with behaviour unchanged.

Right now the handler takes the tapped LastMinutesListData and copies model.date into checkIn. It compares checkIn plus startTime.TimeOfDay against DateTime.Now. If that is earlier, it shows "Last-Minute expired". Otherwise it copies model.lastminuteId into a local and passes that to vm.SetReservations. Neither local adds meaning, and the reservation view has the same pattern with localDate. I want both expiry checks to read the same way, so I am inlining the locals in both places rather than adding a shared helper for a single line.

This is purely a readability change. The comparison, the alert text and the SetReservations argument all stay the same, so there are no new edge cases. The existing comment explains the expiry rule and stays where it is. Whether model.date really carries no time of day, as that comment assumes, needs a separate look. A test should show that a slot in the past still triggers the alert and a future slot still reaches SetReservations with the right lastminuteId.